Parts of the game controller are hard to read. Some locals have cryptic names such as `cfb` or `temp`. An object type is checked against a bare number. Some conditions have stray parentheses or a roundabout negated null check. There is also an unneeded cast on a spawned object. I'd like these spots cleaned up so the code says what it means: object spawning, coin placement in sections, the stone thrower and the shoot sound. Gameplay must behave exactly as it does today. This is purely to make the file easier to maintain.

The code works today. Its problems are naming and expression. `CreateNewObject` instantiates an `ObjectController` under the controller's transform. It sets position to zero and Y rotation to 180, deactivates the object and returns it, all through a local called `cfb`, with an explicit cast in front of `Instantiate`. Section filling decides to call `PlaceCoinInSection` by testing `tempType == 1`, which tells a reader nothing. The stone coroutine keeps the dropped stone in `temp`. `AfterShoot` guards the audio call with `!(ac == null)`, and the random-game check wraps `gType == GameType.Random` in a doubled set of parentheses.

I'll rename `cfb` to `newObject` and `temp` to `stone`. I'll drop the cast because `obj` is already an `ObjectController`. Unity's generic `Instantiate` overload, which takes the original and a parent transform, should return that type directly, so the compiler should choose it. I'll write the null check as `ac != null`. Unity's overloaded equality is used either way, so a destroyed audio component is still treated as null. I'll remove the redundant parentheses.

For the coin test I want the named constant `MapLayers.Coin` rather than a literal. No other file changes with this, so that constant probably already exists elsewhere in the project. Two things still need a look before I rely on it. Its value has to be exactly 1, or coins will stop being placed, or the wrong objects will be treated as coins. Its type also has to compare cleanly against `tempType` as that variable is typed now. I considered adding a local constant here instead. Reusing the shared one avoids having two sources of truth for layer ids.

Nothing else needs to change, since every renamed local is scoped to its method. A play-mode check should confirm the following. Spawned objects still start inactive at the origin with a 180° Y rotation. Coins still appear in sections. The stone still spawns above the view at the warned horizontal fraction and is destroyed after 3 seconds. The shoot sound still plays when the audio controller is present and is skipped when it is missing.